The ER review daily summary report gets its "Calling Done" column wrong. A patient whose `Called_By_Aget` value is an empty string counts as called, even though the same patient also appears under "Calls to be done". A day on which no patient has been called yet shows a blank instead of 0. Per encounter date, "Calling Done" should count only patients whose agent value is present and non-empty, and it should read 0 when there are none. "Total base" should equal "Calling Done" plus "Calls to be done".

The summary query in this controller groups `er_next_review_date` by formatted `Encounter Date`. It computes "Calling Done" as `sum(Called_By_Aget is not null OR Called_By_Aget != '')`. For an empty string, `is not null` is true, so the row counts as called. The "Calls to be done" expression, `is null OR = ''`, counts the same row as well. For a NULL value, `is not null` is false and `NULL != ''` is NULL, so the OR gives NULL rather than 0. MySQL's SUM skips NULLs, so a date where every row is NULL gets a NULL total and not 0. The condition was clearly meant to be "not null AND not empty".

I could switch the OR to an AND. That fixes the empty-string case, and for NULL `is not null` is false, so the AND yields 0 there too, giving a strictly 0/1 value per row. Wrapping the column as `coalesce(Called_By_Aget,'') <> ''` does that: it folds NULL into the empty string, so every row contributes exactly 0 or 1, and a fully uncalled day sums to 0. That makes "Calling Done" the exact complement of "Calls to be done". I leave the "Calls to be done" and `Appointment` expressions as they are, since they already count correctly.

The OP review summary query has the same flaw on `1st_Review_Remarks` and needs the identical rewrite. I also plan to check other report queries for the same `is not null OR !=` pattern. The tests should seed both an empty-string agent and a NULL agent on one date, and expect them to count as not called. They should also cover an extra date with no calls at all and assert that it reports 0 called, not a blank.